The app builds skin and image paths with backslashes, like StartupPath + "\skin\RoomGallery.png". On systems where backslash is not a directory separator, these paths point at files that don't exist, so images fail to load. Asset paths should resolve on every platform the app runs on.

In this file, the gallery-image method joins Application.StartupPath with literal backslash paths for RoomGallery.png and ACGallery.png, and GetExePath returns StartupPath + "\\images\\". Callers append file names directly to that result. On a runtime that only treats forward slash as a separator, these strings become one odd file name, and Image.FromFile throws. Forward slashes work as separators on Windows and on Unix-like systems. So I'll switch to "/skin/..." and "/images/". That keeps the trailing-separator contract of GetExePath, and callers that concatenate names onto it stay unchanged. Path.Combine would be cleaner. But GetExePath's contract is "ends in a separator", and the same concatenation pattern runs across many files, so I'll do a consistent literal change instead of a larger refactor.

The same backslash literals appear in other forms: undo/redo, delete, download, checkok/checkno, the compass images and the list open/close toggles. Those need the same edit, and I should probably search the project for any remaining "\\skin\\" or "\\images\\" uses. A test should build the paths from a known StartupPath and check that each one resolves to an existing file on a non-Windows runtime. It should also check that GetExePath still ends in a separator.